When a project file is opened from a path that uses forward slashes, the project name is taken from the wrong part of the path. It can come out as the whole folder path instead of the last folder segment. Opening a project should always give the containing folder's name, whichever separator the path uses.

Both open paths, the event handler that receives e.FileName and the branch that uses openDialog.FileName, find the project name the same way. They take Path.GetDirectoryName of the chosen file and look for the last "\\" with LastIndexOf. Then they use Substring(ind + 1). If the directory string contains only forward slashes, LastIndexOf returns -1 and Substring(0) gives back the whole directory as StrName. If the separators are mixed, the split lands on the last backslash rather than the true last separator. StrLocation is the full directory and is not affected.

I am switching both call sites to LastIndexOfAny with '\\' and '/'. Path.GetFileName on the directory would also work, but it is best to keep the existing Substring shape and change only the separator search. When no separator exists at all, the index is still -1 and the name is still the whole string, which is the same as before.

A test should check that "C:\Surveys\Site A\project.sdf", a forward-slash version of that path, and a mixed-separator version all give "Site A". Other places that split paths by hand on "\\" probably need a look as well.